The particle solver is hard to read because some local names say something different from what the values are. In the constraint code, the vector from the particle to its animated target is named as if it runs from the parent to the target. In the Verlet step, the per-frame displacement has an unclear name instead of being called a velocity. Anyone tuning elasticity or stiffness, or porting the math, can be misled about which point a vector starts from. The names should say what the values are, and the simulation should behave exactly as it does now.

In the integration step, a particle with a parent takes Position minus PrevPosition and calls the result eMove. It adds inertia from bone.ObjectMove, and then advances Position by that displacement scaled by one minus Damping, plus gravityForce and inertia. Damping applies to that value as a velocity term, so I want to name it velocity. In the elasticity/stiffness block, targetWorld is the parent's snapshot transform applied to restPoint, plus parent.Position. The code then computes targetWorld minus particle.Position. That vector starts at the particle and ends at the target, but it is named fromParentToTarget. Elasticity pulls the particle along it by a fraction. When stiffness is above zero, the code recomputes the vector, measures its length, and clamps the particle to within restLen times (1 - stiffness) times 2 of the target. A second block with the same distance clamp uses the same wrong name. I want particleToTarget in all three places.

I'm only renaming local variables and changing no expression, so behaviour must stay exactly the same. That includes the edge-case guard distance > 0f, which prevents division by zero when the particle already sits on the target, and the branch for particles whose ParentLocalIndex is below zero. I'm leaving the particle-to-parent vector p2p as it is, because its name already matches its value. I also considered pulling the repeated clamp into a helper, but that changes structure and goes beyond making the names correct, so I'm holding off. In the collider code nearby, the magic Bound value 0 is being replaced with ColliderBound.Outside in the same spirit. That is a readability change there too, assuming the enum's Outside value is 0, which I still need to confirm.

No new test is needed for the behaviour. What existing tests must pin down is that particle positions after a fixed number of steps, with nonzero damping, elasticity and stiffness, match the results from before the rename bit for bit.